A gift-store order, meaning gift-store items that can be sent as gifts with their deliveries, can be placed but not kept. The order service needs to store those items, replacing any stored earlier. It also needs to cancel a session's cinema order, so that a failed or abandoned checkout releases what it holds.

The order service already stores the concessions an order holds for a session, and it returns False when the order has no such session. Gift-store items are tied to deliveries, not to a session, so that path doesn't fit them. The cart now renders them from Order.GiftStoreConcessions and Order.Deliveries, and the checkout test expects them to survive to the confirm page. I'll add OrderGiftStoreConcessions, which hands the whole order to _orderConcessionRepository.SaveGiftStoreConcessions. That repository method probably needs adding. It should replace the stored items, not append to them, so that re-posting the shop page doesn't duplicate them. The method returns True to match the shape of the session version. Failures surface as exceptions from the repository.

For CancelOrder I'll build a WebClient.Order from the user session ID and call Cancel. When the cinema refuses, I'll throw with the outcome text rather than return a flag, so callers can't ignore it. I still need to check that the empty and False constructor arguments are accepted for a cancel. A test should place a shop order with a gift and confirm that the gift, its recipient, the delivery fee and the total all appear on the confirm page.